The tips panel (Canvas/TipsPnael) leaks its contents. After login, the waiting text "正在登陆" stays on screen with no waiting panel around it. After a download ends, the download title and progress stay behind. The confirm buttons and the error text also sit outside the panels they belong to. The tests currently accept this.

Each text and button should belong to its panel and disappear when the panel closes. That covers the error tip, the mobile-network confirmation, the download progress and the wait-for-network notice. A closed confirmation must not start a second download when its button is clicked again.

Today the tests record the leak as if it were correct. The wait-for-network test expects "waitNatText \"正在登陆\"" to still be in the TipsPnael dump while "waitforNetPanel" is gone. The download test matches downloadSlider, downloadTitle and downloadProcess after the panel has closed. The confirm button is clicked at Canvas/TipsPnael/confirmBtn, directly under the tips panel. In the login failure test, errorText is checked anywhere on the Canvas. My reading is that these nodes are probably built as siblings of their panels instead of children. Hiding a panel then hides only the panel node, and its texts stay visible.

I want to fix the tests by stating the intended hierarchy, not just the visible strings. The error case should expect "errorTipsPanel" followed by the indented errorText line. Sending HideErrorTips to TipsPnael should then leave no errorText anywhere on the Canvas. The confirmation should show confirmPanel with confirmText, confirmBtn [button] and cancelBtn [button] nested beneath it. The click path changes to confirmPanel/confirmBtn. I could keep loose contains-checks and add separate checks for each parent, but matching the exact indented block is the only way to show the child really sits under its panel.

There are a few edge cases. After confirming, the dump should contain nothing with "confirm" in it, so the whole dialog is gone and not just the panel node. Clicking confirmPanel/confirmBtn once more, after the panel is hidden, must not print "下载地址". A hidden button should not start another download. The wait-for-network and download tests now assert that waitNatText and downloadTitle are absent once their panels close. Because of that, the progress regex no longer belongs in this test, and I rename the download test to say the panel closes together with its texts. The progress layout itself still needs coverage while the panel is open. The bookshelf cancel test can check it, because there the download is held mid-flight.

Beyond this file, the scene construction has to parent these nodes under their panels. The startup test should check that none of the panel nodes, waitNatText or confirmBtn show at launch. I still need to look at every place that addresses these nodes by path, and update it for the new nesting.